Toggling coverage highlighting while a snapshot is open currently writes the choice back into the stored HighlightingEnabled setting. That rewrites the user's global default, so it carries over to later snapshots and sessions. The toggle should affect only the open snapshot. The snapshot should still start from the stored setting, and the setting should stay as it was.

Right now SnapshotHighlightingState builds HighlightingEnabled with BindToContextLive over the application-wide context and GetValueProperty. That gives a property tied two ways to the settings store for the snapshot's lifetime. Any write to the property, such as from the toggle action, is written into HighlightingSettings.HighlightingEnabled, and any settings change flows back into the state. That two-way binding is the cause: a per-snapshot toggle turns into a persistent setting change.

I want the value read once, when the component is created, and nothing bound after that. I'll take a transient application-wide binding, read HighlightingEnabledExpression, and use that value to seed a plain Property<bool> named after the class and member. Since nothing needs to be subscribed or cleaned up, the Lifetime constructor parameter and its using directive are no longer needed. One consequence I accept: a settings edit made while the snapshot is open no longer reaches the open snapshot, and only affects snapshots opened afterwards. The class summary has to say this. The highlighting test should check that after the toggle action the snapshot state is false while the stored setting still reads True.